The bridge can export drawing entities as contour dictionaries, but it cannot turn such a contour back into an AutoCAD entity. Writing board geometry into a drawing therefore has no way to rebuild the exported shapes. We want a contour made of one circle to come back as a circle, and any other contour to come back as a closed shape whose straight and arc segments match the export. That way an export followed by a write is lossless.

ExportEntity reduces entities to contour dictionaries holding a "segments" list. Each segment has a "type" and either a "start" point or, for a circle, a "center" and "radius". Arcs also carry a signed sweep "angle" in degrees. Nothing reverses this yet. I am adding CreateContourEntity next to the contour-collection helpers, and I want it to stay pure: it builds the entity and sets its layer, and the caller appends it inside its own transaction. That follows how AppendDebugEntities-style callers probably hand back entities for appending.

There are two cases. A contour whose single segment is a circle becomes a Circle at z 0. Everything else becomes a closed Polyline with one vertex per segment, placed at the segment's start. An arc's bulge is tan(angle/4) with the angle converted to radians, so the sign of the sweep carries the direction. A line's bulge is 0. Because the polyline is closed, the last segment's end is implied by the first vertex, so end points are not needed. I assume the exporter produces segments in drawing order and that each start equals the previous segment's end; that still needs a look. A test should round-trip a rectangle, a circle, and a shape with both clockwise and counter-clockwise arcs, and check the vertex count, the bulges, Closed, and the layer.